The shop item definition spells its sprite field as "altasName" when it means "atlasName". Every item in the weapon configuration sets it. That covers the bulletproof vests, gloves, grenades, medkit, time freeze, big head, zombie bait and golden clip and bullet. Every UI script that shows an item icon reads it. The misspelling makes the code harder to search and easy to mistype, and anyone adding a new item has to copy it. I want the field spelled correctly everywhere it is declared, set and read. The shop and equipment screens must still show exactly the same icons as today.

Today `WeaponConfiguration.ShopItem` has a public string field `altasName` next to `id`, `name`, `price` and `isCash`. Each configured item sets it in an object initializer, and in every entry the value happens to equal the item's `id`. Elsewhere, code copies it straight into a sprite's `spriteName`. That includes `EquipManagerLogic` for the vest, glove, golden clip, golden bullet and grenade slots and the item list, plus `ShopItemBuyConfirm`, `ShopItemCell`, `EquipTableItemCell` and the character cells. Nothing computes with it. It is only a lookup key into the sprite atlas, so the typo costs readability and nothing at runtime.

The cause is simply the misspelled identifier, and a rename is the fix. I considered keeping `altasName` and adding a correctly spelled property that forwards to it, so old callers keep compiling. The number of readers is small and each one is a one-token edit, though. Two names for one value would leave the typo in place and invite new code to pick either one. A straight rename of the field, with every reader updated together, leaves one spelling in the codebase.

The riskier part is serialization. `ShopItem` is a public class with public fields, and the configuration is exposed through `GameSetting.GetInstance().weaponConfiguration`. If `WeaponConfiguration` or `ShopItem` is marked serializable and saved into a scene, prefab or asset, renaming the field would orphan the stored value. In that case I would probably need a former-name attribute on the field, or the icons could come back empty. The same worry applies if any save data, JSON, or reflection-based lookup refers to the field by its string name. I need to check both before deciding whether a bare rename is enough. The values also live in code initializers here, which would limit the damage if only defaults are involved.

Besides the declaration and the initializers in this class, every reader has to change in the same step or the project won't compile. That means the sprite assignments in `EquipManagerLogic`, including the comparison `items[i].spriteName != item.altasName` in the list refresh, which becomes a comparison against the new field. It also means the `updateData` methods in the shop and equipment cells and both buy-confirm dialogs. `EquipCharacterCell` reads it through `characterItem`, and that is probably the same `ShopItem` type or another class with the same field name. I should confirm which type it is so I don't rename one declaration and miss another. After that, I'll search the whole project for any leftover `altasName`, including in string literals and editor scripts.

No values change. Every id, atlas key, display name, price and cash flag stays as it is. The grenade and consumable items keep their current ids, and the payments array that follows the item definitions is untouched. Behaviour in the shop and equipment screens should therefore be identical. The compiler catches any reader I miss, but it won't catch a serialized-data or string-based reference, which is why that check matters more than the edit itself.

For tests, the useful check is that each configured item exposes a non-empty sprite key under the new name that matches what it had before. For this data that means it equals the item's `id` for the vests, gloves and consumables. A play-mode or screenshot check of the shop cell, buy confirm dialog and equipment slots would confirm that icons still resolve. This matters most if `WeaponConfiguration` turns out to be deserialized from an asset rather than built from these initializers.